Running the external-module software setting mode does nothing useful today. It gets no progress callback and no cgi set type, and its per-device results are never recorded. It should report execution state and keep track of each device's outcome, the way the other setting modes already do.

In the switch that prepares thread parameters, MODE.ExtModuleSoftwareSetting breaks out with nothing set. threadParm[2] stays null, the cgi set type is never assigned, and isExtSettingInstall is never computed. So the worker has no CallbackChangedExecuteState to report through. I want this mode to match the case just above it. It should take cgiSetType from GetThreadCamIotSet(), derive isExtSettingInstall as the negation of devData.IsIotInstalled(), and wire threadParm[2] to the callback. The stale comment that explains why those slots stay empty also has to go.

Separately, in the result-handling branch that clones deviceInfo and calls NotifiedExtInstallDevInfoProcess, retInfo is never written back to _taskResultByDevId. I store it there, but only when the key already exists. Devices that were never registered are still not added, so the map keeps exactly the entries set up earlier.

A test should check two things. The callback slot must be non-null for this mode. A registered device's entry must also hold the latest retInfo after notification.